The formula-dependency code in the column calculator uses loop variables called `str` and `str2` for the names it pulls out of a formula. Those names hide that one loop walks variables and the other walks functions. That makes the lookup and error paths harder to review. Readable names are wanted, with behaviour, error messages and results left exactly as they are.

The method asks `expressionEvaluator.FindUnknownFunctionsAndVariables(formula)` for the unknown names in a formula. It first calls `addExtraInfoFunc` so the callback can add aliases to `columnAliasTable`. Then it loops over `Variables` and `Functions`. A name missing from the alias table throws `FormulaErrorException`, and function names get "()" appended to the message. Otherwise the name is added to `ret`. A name already added as a variable is skipped on the function pass. The only problem is naming: `str` and `str2` give no hint which collection they come from. That matters here because the two loops differ in small ways, the "()" suffix and the `ContainsKey` guard. I'll rename them `variableName` and `functionName`. I'm not restructuring the loops into a shared helper. That would blur those differences and turn a rename into a behaviour risk.

Nothing else in the method changes: the message strings, the order of the callback call, and the duplicate guard all stay the same. Generic names like this may also turn up in other files, so it's worth a look for similar spots in the same pass. Tests should pin down that a formula using a name both as a variable and as a function gives one entry. They should also check that unknown variables and unknown functions produce the same exception text as before.